Two things in the Hilo and Bau Cua tables behave wrongly. First, when a player has the all-in chip selected and a round ends with a new balance, the chip's value does not follow the new balance. When the chips are redrawn from scratch, the all-in button also keeps looking selected even though another chip is now the active one. Second, once more than eight other players are at a table, a newcomer who takes a freed visible seat is treated as off-table, so effects aimed at them go to the group marker instead of their seat. Both need fixing and covering by tests.

Take the chips first. `processReviewMusty` redraws the chip buttons for a new balance and keeps the selection on the same button position, so a regular chip's value moves with the tier. The all-in button at index 4 is different. Its value should be the whole balance, not a tier value, and nothing sets `moneySelectCurrent` to the new `money` when it is selected. After a round the player would bet their old balance. I'll add a check at the end of the redraw: if the kept index is 4, set `moneySelectCurrent` to `money`. I'm not routing this case through `processMustyByChip`, because that would drop the selection, and keeping it is the whole point of the review redraw.

`processMustyByChip` has a related gap. It redraws the tiered buttons in its loop and moves the selection back to index 0, but it never touches the all-in button. That button keeps its selected sprite and scale while `indexBTSelect` says 0. After the loop I'll call `viewMusty(4, false, -1)` to put it back in its normal look. The test should pin that look down directly: `spriteAllInNormal` on button 4 and a local scale of (1, 1, 1).

Now the seats. In both `HiloGameController` and `PlayerBauCuaController`, when a user is added in the branch where the count of other users is above eight, the code updates `tx_totalUserHide` and puts the user's id into `listUserOutDeck` without condition. `getPosUserById` then returns the group marker for anyone on that list. That is right for someone placed off the eight visible seats. It is wrong when a visible seat was freed by someone leaving and the newcomer gets `indexSeat` between 1 and 8. I'll add the id only when `indexSeat < 1 || indexSeat > 8`, the same in both controllers, and fix the Bau Cua comment so it says "seated off the eight visible seats" rather than "added after the eighth." The counter text stays as it is. The other option is to have `getPosUserById` check the seat itself, but the list is already the single source it reads, so guarding what goes into it is the smaller change. Whether leaving users are taken off the list correctly still needs a look, but that is not the bug here.

For the tests, I'll first pull the id lookup out of `SeatOf` into a small `IdOf` helper. The seat test needs the id again to call `getPosUserById` on the right controller, and I don't want that lookup written twice. The seat test will be a theory over hilo/HiloScene and baucua/BauCuaScene. It logs in as a guest, seats nine others, and subscribes to the group. It waits briefly, then picks an other whose seat is at most 8, records that seat, and sends a leave request. It waits until that user is gone from `LastJoinedRoom.UserList`, then seats a fresh guest and waits until they appear. It asserts the newcomer sits at the freed seat and that `getPosUserById` equals their transform position. The short waits after joining matter, since seating happens a moment after the room update.

The chip test starts a hilo game with `startGame` and a time of 20000, waits, and selects chip 4. It asserts the value is 100000. It then waits out the round, sets the "money" user variable to 150000, and pushes `finishGame`. It runs until `moneySelectCurrent` reaches 150000 and checks that `indexBTSelect` is still 4. Then it calls `processMustyByChip(150000)` and checks that the selection drops to 0 and the all-in button's sprite and scale are back to normal.

One edge case to keep in mind is a review redraw with the all-in button not selected. The new branch shouldn't fire then, and the existing per-position behaviour, which the earlier chip test already covers, is left alone.